The player select dialog is out of step with the shared models. Its mode checks, playoff checks and started-match filter use enum member names that don't match the ones the models define (the team select dialog has the same problem). Opening it can also fail outright when a block slot, team or match points at a player missing from the roster. The filter dropdown labels don't match the fields they filter: the kana entries search kanji names, and 姓 is misspelled as 性. The dialog should build against the models, tolerate missing players, and filter by what each label says.

The player select view model branches on SelectMode in Init. It uses PlayerSelectType.GameStartManual, Transposition and Normal, PlayoffType.Exists, PlayoffTarget.On, and StatusType.Started when it reads the started matches. The model code and its users use other names: PlayoffType.Yes, and the team select dialog is moving to PlayerSelectType.One and AutoSet plus PlayoffTarget.Target. So the player dialog is probably referring to members that no longer exist. I'll switch to One, AutoSet and NoType, to PlayoffType.Yes and PlayoffTarget.Target, and to StatusType.GameStart. The logic stays the same: the one-player mode hides select-all and caps SelectMax at 1, and the playoff filter still runs only when the base info says there is a playoff. I'll also update the comments that name the modes, so they don't keep describing the old names.

Init builds a fresh PlayerDatas from the roster on every call. It then removes players with PlayerDatas.Remove(PlayerDatas.First(...)) in three places: for members of teams in started matches (through PlayerDataRemove), for block entries whose TeamID is not TeamNotSet, and for teams that are not playoff targets. First throws when nothing matches. A team member, placed slot or team with no matching roster entry therefore aborts the whole dialog. Switching to FirstOrDefault fixes this: Remove(null) on an ObservableCollection just returns false, so a missing ID removes nothing. That is the behaviour the team dialog already has for its block removals, and it is adopting it for its started-match removals too. I'm keeping the removal loop rather than rebuilding the list with a Where filter. That keeps the change small, and the repeated-Init behaviour stays the same, since each call still starts from a fresh collection.

The started-match query runs through Task.Run with ConfigureAwait(false). Init blocks on it synchronously, and the continuation doesn't need the calling thread, so blocking doesn't hang a UI thread that is stuck waiting. I'll replace task.Wait() with task.GetAwaiter().GetResult(). It still blocks, but a failure surfaces as the original exception instead of an AggregateException, which reads better in the caller's catch handling and message. The team dialog gets the same treatment. I'm not making Init async, because it is called from the dialog-opened path and from the filter command, and changing that flow is a bigger step than this fix needs.

FillterItemList pairs with the switch in the filter method. Index 1 checks LastNameJ, 2 FirstNameJ, 3 LastNameK and 4 FirstNameK, but the labels say kana for 1 and 2 and kanji for 3 and 4. They also write 性 where 姓 is meant. The code's field choice is the natural order, so I'll reorder the labels to 姓（漢字）, 名（漢字）, 姓（かな）, 名（かな） and fix the matching case comments. I won't touch the predicates. Index 0 stays （全て） and index 5 stays 都道府県.

Edge cases: a started match whose team has members not in the roster, and a placed block slot whose TeamID has no player with that PlayerID. Both should now just be skipped. With no playoff, the playoff pass never runs. Teams flagged as targets keep their players.

Tests should run against a real temporary data file. They should check that the one-player mode leaves out everyone on either side of a started match and sets SelectMax to 1, and that opening it on a thread whose synchronization context never runs posted work still completes. They should check that the auto-set mode drops placed players, and also non-target teams' players when the playoff is on. Opening with a dangling ID must not throw. Finally, filter index 1 should match on the kanji last name, so 佐藤 finds player 1.